In the calendar day-painting code, the colour used for dates outside the allowed range is stored in a local whose name says "slightly darker trailing fore colour". That is wrong, because the value is actually made lighter, and it misleads anyone who reads or tweaks the out-of-range styling. The name should say what the colour is for.

The paint routine takes Calendar.TrailingForeColor and converts it to HSL. It then raises lightness halfway toward white, computing L + (1 - L)/2, so 0.5 becomes 0.75. The comment already says this, and that the colour is used for dates outside the allowed range. The result is stored in slightlyDarkerTrailingForeColor and used as foreColor when !isEnabled, ahead of the mouseOver/selected branch. The name contradicts both the arithmetic and the comment: the colour is lighter, not darker. Its purpose, marking out-of-range dates, is not in the name at all.

I name it by its role, outOfRangeForeColor, and not just flip "Darker" to "Lighter". The variable exists to mark disabled dates, and a role name stays right if the lightening formula changes later. The other variable, slightlyLighterBackColor, is named by what it looks like. I leave it alone because its name matches what its code does. This is a rename of a local only. Both uses are in this method, and behaviour, branch order and colours stay the same, so no test needs new expectations. Any painting tests should still pass.